The axes test class has a bus test that leaves Initialize hanging in IniBus, which waits up to 60 seconds for a ready flag. It checks very little: no loaded settings and no ready-flag handling. The bus card (Axes_2 at 127.0.0.12) needs proper coverage in its own test class.

The current test, BusConnectsThenWaitsInIniBusAndTheMonitorSendsTheHeartbeat, starts Initialize on a background task. It waits until the bus is connected and some user variable equals 1, then asserts that Initialize has not completed and that "_reserveParam_2" is not yet written. It then checks that the monitor writes "Heartbeat" and closes the bus in a finally block. Because the ready flag is never set, Initialize sits in IniBus until its own bound runs out. So the test leaves a task waiting, and it only pins the stuck state, not a successful start.

I am taking this test out of the general axes tests. A new AxesBusTests class in the "Axes" collection covers the bus card properly. Its first test pins a full Initialize: axis names, the X soft limit, 4 DIs and 8 DOs, the no-fly zone, "_reserveParam_2" set to 1, the heartbeat, servo-on read back by the monitor, and a closed card refusing SetUserVar and StopMoveAll. A second test covers IniBus waiting for the ready flag and passing over an unreadable one. The remaining tests here, such as UserVariablesAndStatusLampsGoToTheController, stay as they are.